The combo-column display modes used across the HRM grids have grown into a confusing set: NameAndCode, NoneDisplayMember, WithTextName, Center, Combox, CboMulti and others. Many of them seem to produce the same look, and their names say little about what the dropdown will show. Developers setting up a grid cannot tell which one to pick, so screens drift apart. We want a small, clearly named set of display modes, with every grid moved onto it and nothing a user sees changing. This salary-base screen is one of the screens that has to move.

This screen builds its grid through a series of SetComboMultiColumn calls. Each call takes the field info, a lookup table from DataObject.DataSet, a display member, a value member, a ComboComType and a visibility flag. The position and group/profit combos use ComboComType.NameAndCode. So does the salary-group combo, which is only set up inside the block that first loads Hr_Dm_Group_Salary_V3 and Pr_Description_Detail_Data_V1 through LoadOtherDm. The salary-data-type combo on TYPE_SAL_FIELD uses ComboComType.NoneDisplayMember. Elsewhere in the UI, the same method gets WithTextName, Center, Combox and CboMulti, with no clear pattern.

The problem is the enum, not this screen. Its member names describe neither the dropdown content nor the cell text, and several of them probably end up rendering the same way. I am reducing the modes the UI relies on to two descriptive ones. NameID is for combos that should show a name together with its identifier. NameOnly is for combos that show just the display text. Every caller then has to be moved. Call sites that used NameAndCode map naturally to NameID. The catch-all values map to NameOnly: NoneDisplayMember here, and WithTextName, Center, Combox and CboMulti in the SI, PR_ITEM, TimeKeeping and salary-evaluation screens.

I could leave the old members in place as aliases of the new ones, which would avoid touching every screen. I prefer to update the call sites explicitly. Aliases would keep the confusing names in circulation, and new code would keep picking them. If the old members are eventually dropped, the compiler finds any caller I miss. Whether they can be dropped right away depends on other references, such as designer files or anything that stores the enum as a number. That still needs a look before I remove anything. Changing how SetComboMultiColumn builds its columns is a separate concern, and I am not changing its signature.

The TYPE_SAL_FIELD combo is the one that needs care. Its display member is Hr_Dm_Sal_Data_Type_V1.SAL_DATA_TYPE_FIELD, and its old mode name suggests the display member may not have been used at all. Under NameOnly that column probably becomes the visible text. I need to check what that column holds and confirm the cell still reads the way users expect. The same applies to the position combo, whose display member is Hr_Dm_Position_V1.POSITION_ID_FIELD: NameID should still yield a sensible name-plus-id pairing there. The salary-group combo only exists when its block runs, so it has to be checked with that path taken.

Besides these calls, the enum definition and whatever switch or mapping SetComboMultiColumn uses internally need to handle NameID and NameOnly. Every other HRMUI screen that passes a ComboComType has to be moved as well, since more files are involved than the ones I am looking at. The visibility arguments, display members, value members and tables stay exactly as they are. Only the mode argument changes.

For tests, I want each mode to pin down which columns the dropdown shows and what text appears in the cell once a value is selected. That is one case for NameID with a table that has both a name and an id column, and one case for NameOnly. A grid-setup check on this screen should confirm that the position, group, salary-group and salary-data-type columns still resolve their value members and display the same text as before. If the old enum members are removed, a clean build across the whole solution is the cheapest proof that no caller was missed.